The comment above the drive-spec check in the settings dialog is misleading. It talks about a "Disable mode", which does not exist, and points to a fixed line number. It should name the actual mode, DriveAll, and say accurately what happens to the stored drive spec, so readers are not misled.

The code skips sTestDriveSpecAndNormalize only when eDriveMode equals DriveMode.DriveAll. The comment above that condition describes "Disable mode", which is not a DriveMode value. I think the author meant DriveAll, where the drive text box is disabled. The comment also refers to "line 171" for where Param.sDriveSpec is left unchanged. A hard line number goes stale as soon as the file is edited, so it is unreliable.

I'll reword the comment to name DriveAll and explain the link to the disabled drive box. I'll replace the line number with a plain "below". Where the assignment to Param.sDriveSpec actually happens still needs a quick look, to confirm it really is skipped in DriveAll mode before I state that. The wording about keeping, not clearing, a disabled spec stays. This is a comment-only edit with no behaviour change, so it needs no new test.